The melting summary test gives both heats the same shift ("A") and the same melter ("Ravi"). Because of that, it cannot tell whether the report really keeps shift and melter separate for each heat. It also cannot tell whether the Shift filter on MeltingSummary and the operator filter on GetMeltingSummaryData select the right heats. A report that got these wrong, by mixing up rows or ignoring a filter, would still pass. The test should give each heat its own shift and melter, check that each row shows its own values, and confirm that filtering by shift or by melter returns only the matching heat.

Right now the test saves a furnace and a metal, then posts two melting heats through AddMeltingTransactions. Both heats use shift "A" and melter "Ravi". It then checks the furnace summary heat count, the per-row shift and melter in MeltingSummary, and the PDF export. With identical values on both rows, asserting { "A", "A" } and { "Ravi", "Ravi" } only shows that some value comes through. It cannot catch rows being swapped, a value taken from the wrong heat, or a filter that does nothing.

I'll vary the inputs. I'll loop over tuples of (heat, shift, melter), giving heat 1 shift "A" with melter "Ravi" and heat 2 shift "B" with melter "Kiran". Then the summary assertions become { "A", "B" } and { "Ravi", "Kiran" }, which fixes both the values and their order. I'll add two filtered queries. One calls MeltingSummary with Shift = "B" and expects only heat 2's heatNo. The other calls GetMeltingSummaryData with operatorId = 1 and expects only heat 1's HeatNo. The key casing differs between the two reports ("heatNo" against "HeatNo"). That probably matches how each one names its columns, but I need to confirm it when I run the test.

The melter filter is the awkward one. As far as I can tell, no API route stores a numeric melter id on a heat. The posted melter is a name, while the summary filters on an operator id, which I believe reads ProductionBatch.OperatorId. Going through the API alone, I can't put different operator ids on the two heats. So I'll set them directly with ApiFixture.Sql, updating ProductionBatch so that HeatNo equal to the first heat gets OperatorId 1 and the second gets 2. I'll limit the update to those two HeatNo values so other tests' data is untouched, and add a short comment saying why the test writes the ids itself.

I considered seeding operator master rows and mapping names to ids. I don't know that any route does that mapping, though, and the filter only compares the id column. Writing the ids straight in keeps the test small. Since heat numbers include the per-test name, the update can't hit rows from other tests, and the date and furnace filters keep results scoped to this test's two heats.

I'll keep the existing checks as they are: TotalHeat of 2, the PDF's ProductionDateFrom line, and heat 2 appearing in the PDF. Nothing else in the project needs to change.